The scenes built for running the game outside the editor are missing pieces that the real scenes have. The shared scene layout has no error log text or long-press error log button. The fleet's in-use slots for units and the base have no level-up buttons. The world map has none of the guided tutorials its dialogs name, and no research box for the research arrows to point at. Because of this, tests have to hand-build these objects before they can exercise those flows. The scenes should provide them, so that tests and play reach them the same way the real game does.

Right now Scenes builds each scene from a type table. VSScene is the shared prefix of that table: an EventSystem, a camera with PostProcessingBehaviour and tk2dCamera, an Image with ModalDialogCtrl, and a VSLoadingPanel. Per-scene extras come through the Parts dictionary, and at the moment it holds only VSWorldMap, built by WorldMap. Anything else a test needs it builds by hand. The error log test creates a Text plus AlralioErrorMsg and an AlralioErrorLogButton on its own. The fleet tests attach VSFleetItemLevelUpButton objects to the slots and call MC_Show themselves. The mission 1 pass test builds a fake tutorialShowPanel holding a Tutorial_Pass1Reward. Each of these is a guess at the scene's shape, and each test rebuilds it separately.

For the error log, I add two more groups to VSScene. One holds a Text with AlralioTextList and AlralioErrorMsg, the other an AlralioErrorLogButton. Every VS scene then carries the log and its button, which matches the error log test moving to VSMainMenu (reached through VSFirstLoading) and simply finding the button there.

For the fleet, I register a Fleet part under "VSFleet". It takes VSFleetMain.panelInUse and adds a child named "LevelUp" with a VSFleetItemLevelUpButton to slotUnit1, slotUnit2, slotUnit3 and slotBase. isBase is set only for the base slot. Tests then find the button with transform.Find("LevelUp"). I don't call MC_Show here. Probably the fleet panel shows its own slots and drives the buttons, which is also why the test stops calling it. That needs a check: if nothing calls MC_Show, the level-up test will fail.

For the world map, I add a Tutorials step that runs only when the name is VSWorldMap, after the Beside components are attached. The dialogs name tutorials by uiShow under VSWorldMapMain.instance.tutorialShowPanel. So I create inactive GameObjects there, each named after its type, for Tutorial_Pass1Reward, Tutorial_OpenMenu, Tutorial_OpenResearch and the three research-arrow tutorials. Keeping them inactive matches how they are switched off under the panel. The research arrows need a real VSResearchPanel. I instantiate the MessageBoxResearch prefab under ModalDialogCtrl.instance, name it without the "(Clone)" suffix so it can be looked up, and deactivate it. Then, using reflection on a public field named "panel" of type VSResearchPanel, I destroy whatever placeholder the component made and point the field at the prefab's panel. The null-conditional check skips tutorials with no such field or a field of another type. An alternative is a separate wiring step for each type, but the reflection loop keeps all six in one place. It does assume the placeholder panel is non-null whenever the field has the right type. If some tutorial leaves it unset, the cast and destroy will throw, so that is worth confirming.

Edge cases: the tutorials have to exist before any dialog fires on entering the map. I put them in the same post-build block as the hard mode button text, so they come before any later setup. It's also worth confirming whether MessageBoxResearch lookups by name go through the instance I create or through a fresh load.

The tests should pin the behaviour through the real scenes. The mission 1 pass test, with a star set on mission 1, visits VSWorldMap three times, reading the dialog each time. It should then see the reward of 2000 + 7000 money paid once and MessageBoxResearch shown by ModalDialogCtrl. Fleet tests should find the level-up buttons and tech frames in place, and the error log test should find the button in the main menu.